When a script table is copied under a new name, the new table gets the source's columns but none of its rows, so it comes out empty. Copying a table should give an independent duplicate that holds both the schema and all of the data.

Right now CloneTable hands NewTable.ReplaceTable the result of _dtTable.Clone(). DataTable.Clone copies only the structure, meaning columns and constraints. The code path near the top creates a new empty ScriptTable, calls oSourceTable.CloneTable on it and adds it to _ScriptTables, so it always produces a destination with the right columns and zero rows. The comments describe this behaviour, but anyone copying a table expects the data to come along too. The fix is to call DataTable.Copy, which duplicates both schema and rows into a separate DataTable. That keeps the new table independent: changes to either table do not affect the other. Sharing the same DataTable instance would break that. Writing a manual row loop would only repeat what Copy already does.

The method name stays CloneTable so callers don't change. The two comments that say no rows are copied need rewording so they match the new behaviour. A test should fill a source table with rows, copy it, and check that the destination has the same row count and values. It should then change a row in one table and check that the other is unaffected. An empty source should still give an empty table with the right columns.